In the enemy bullet update loops, every terrorist bullet computes a bounding rectangle each frame that nothing ever reads. Collisions already use the bullet's own Size rectangle. Drop this dead per-frame work so the loops are cleaner and do less.

In both places where terrorist bullets are updated, the loop builds missileMatrix from the bullet position. It then calls HelperClass.CalculateBoundingRectangle on the sprite texture's width and height to produce missileRectangle. The sandbag check that follows uses terrorBullet.Size.Intersects, not missileRectangle, and from what I can see missileRectangle is never read. So it is a wasted transform on every bullet, every frame. I'll delete that local in both loops. I could instead switch the collisions over to use missileRectangle, but that would change hit behaviour, and that is not the goal here.

missileMatrix may also be unused after this. I'm leaving it in place unless I confirm nothing later in each loop reads it, and that still needs a look. Collision results should not change: bullets still get stopped by either sandbag exactly as before, and a quick play-through or an existing collision test should show identical hits.